In the OLM-to-PST conversion code, the name `rootFolder1` is used for two different things. In the read loop it holds the PST root that each entry is written under. In `createFolders` it holds the folder currently being walked as the path is built. The name says nothing in either place. In `createFolders` it is also misleading: it sits next to the `rootFolder` parameter but stops being the root after the first level. I want these variables named for what they hold, so the folder-creation logic is easier to follow and safer to maintain. Behaviour must not change.

In the queue-reading method, `rootFolder1` gets the value of `logonPST(m_sPathToSave, strOLMName, m_isUnicode)`. It is passed to `ReadFileEntry` in both branches of the loop. At the end of the try block it is released with `Marshal.ReleaseComObject` and set to null. It is the PST root the whole time, so the trailing "1" adds nothing. Nothing else in that method is called `rootFolder`, so it can take the plain name.

`createFolders` is the confusing one. It takes a parameter `rootFolder` and also declares a local `rootFolder1` that starts equal to it. On each path segment the local is passed to `getFolderInstance`, used as the parent for `Folders.Add` when no folder is found, and then set to the child `objFolder1`. At the end it is returned. So the local is really the folder being walked, and by the end it is the deepest folder created or found. The actual root stays in the `rootFolder` parameter. That parameter is still needed for `getFolderInstance`'s last argument and for `rootFolder.Store.Name` when the lookup path is built. Someone reading `rootFolder1` next to `rootFolder` could easily think the two are the same folder, or mix them up when editing. I am renaming the local to `objCurrentFolder`. The `obj` prefix matches the nearby `objFolder1`, and "current" says that it moves. I am leaving `objFolder1` as it is, because it is only a scratch holder for each step.

I am doing this as a pure rename and not restructuring the loop. For example, I could drop the separate local and reuse `objFolder1`, but that would change the order of assignments in the Add fallback and in the catch path around the store lookup, and I do not want to risk changing behaviour. Every read and write of the old name moves to the new one. No control flow changes, and the return value is the same object as before.

Because the two renames are in different methods, the names cannot clash. The read method has only one `rootFolder`, and in `createFolders` the new name does not shadow the parameter. The COM release at the end of the try block has to use the renamed variable so the root is still freed. The rename is local to each method, so no callers need to change, and no other file references these locals.

A test should check that the behaviour is unchanged. Calling `createFolders` with a nested path such as "Inbox\Sub" under a fresh PST root should return the "Sub" folder. Calling it again should find the existing folders and not create duplicates. A full OLM conversion should still place items in the same folders, and the root should still be released at the end.